The XML reader breaks on some ordinary input. An empty root such as `<rows/>`, or a row element with no children in the child-element path, throws instead of producing no records. The colour-tag conversion rewrites characters even when a `{color=#` opening is not followed by a six-digit code and a closing brace, and it can run past the end of the string. Float and double values written with a dot decimal are misread when the machine's culture uses a comma. All of these should load cleanly and read the same on every machine.

Every loader in this file walks `root.Children` with a foreach, and the child-element path also walks `elem.Children` for each row. A `SecurityElement` with no child elements probably reports `Children` as null rather than as an empty collection. That fits the failure: an empty `<rows/>` document, or a bare `<row/>` inside one, makes the foreach throw a NullReferenceException. For these inputs the right result is plainly "no records" or "a record with default fields".

I could wrap each loop in an if-null check, but that adds a nesting level to four loops. I would rather coalesce the collection to an empty `ArrayList` where it is iterated. Each loop keeps its shape and simply runs zero times. That needs `System.Collections` imported. In the child-element path this means a `<row/>` still yields a freshly constructed record whose fields stay at their defaults, so its `name` is null. The list callers see nothing added, and the dictionary overload of `ReadXmlData` sees no keys.

The colour conversion finds each `color_pre` and overwrites two characters. It turns the brace at `index` into '<' and the character six past the end of the prefix into '>'. It never checks that this second position is a '}' or even inside the string. A longer code, a malformed tag, or a prefix near the end of the text therefore either writes past the end of `charArray` or replaces an ordinary character with '>'. The existing comment already admits that only six digits are assumed. I'll make the loop skip any occurrence where `index + color_pre.Length + 6` is at or beyond `data.Length`, or where the character there is not '}'. Such text is then left exactly as written, and I'll trim the comment to match. Well-formed `{color=#RRGGBB}` tags convert as before. The closing-tag loop for `color_next` I'm leaving alone.

The number parsing uses the culture-sensitive `TryParse` overloads for `float`, `double`, `float[]` and `double[]`. Under a culture like de-DE the dot is a group separator, so "1.25" probably either fails or comes back as a very different number. The data files are authored with dot decimals regardless of where they're loaded. I'll pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is the style the plain overload uses. That way only the culture changes, and exponents, signs and surrounding whitespace behave as they did. Integer types don't have a decimal separator problem, so I'm not touching them here, though sign and grouping handling there may deserve a later look.

I also need to keep the `bRet |=` accumulation for arrays and the plain assignment for scalars as they are. Only the parse call changes, so the reported success semantics stay the same.

For tests, I want `ReadXmlData("<rows/>", list)` and the keyed overload on an already filled collection to leave the counts unchanged without throwing. `ReadXmlTest_SerializeData` on `<rows/>` should return an empty list. A document with a trailing `<row/>` should produce two rows, the second with a null name, while the colour and tag assertions on the first row keep passing. For culture, the simplest strong check is to switch `CurrentCulture` to de-DE and re-run the existing scalar and array SetField tests, restoring the culture in a finally block. Those tests already assert values like 1.25, so they pin the invariant parsing directly.